The serializer's write methods open with a guard that accepts only the exact message type and rejects subclasses, but the guard is cluttered with redundant casts to object, such as `((object)value).GetType()`, repeated in every method. This makes the generated-style code harder to read and review, and it differs in form from file to file. I want the guard written plainly and the same way across the serializer files, with behaviour unchanged: the exact type is still written as before, and any subclass is still rejected through `TypeModel.ThrowUnexpectedSubtype` before anything is written.

Each `Write…Proto` method in this file, for example `WriteStageLeaveProto`, `WriteC2STalkProto`, `WriteBriefPlayersProto` and `WriteVipProto`, starts by comparing the runtime type of `value` with `typeof` of its declared message type. If the two differ, it calls `TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual type. The comment on the first of these explains why: a subclass would lose its extra members on the wire. Today the runtime type is obtained through `((object)value).GetType()`, both in the condition and again as the second argument to the throw helper.

The cast does no work. `GetType` is the non-virtual method on `System.Object`, so calling it on `value` directly reaches the same method and returns the same `Type`. The comparison in this file already compares `Type` with `Type`, because the cast wraps `value` and not the result of `GetType`. So the inequality operator stays the same one. The only real cost is noise, which appears twice per method and is spread over nine methods here. In several places the throw call is also wrapped across two lines because of it.

I am writing the guard as `value.GetType() != typeof(X)` and passing `value.GetType()` to `ThrowUnexpectedSubtype`. I could keep the casts and only reformat, but the point is one consistent form across the serializer files, and the sibling files are moving to the same form: `obj.GetType() != typeof(...)`. In all of them the form is worse today. There `(object)obj.GetType() != (object)typeof(...)` or `(object)obj.GetType() != typeof(...)` forces a reference comparison, and one method first stores the result in a `bool flag` before testing it. Moving those to the `Type` inequality operator should not change the result for runtime types, since each runtime type has one `Type` object, but I want to be careful there and not just assume it. The sibling with the `bool flag` also drops `(object)` from the argument to `ProtoWriter.StartSubItem`. Whether that call binds to the same overload without the cast still needs a look before I rely on it.

The one edge case that could make the cast matter is a message class that declares its own member named `GetType` with `new`. Then `value.GetType()` would bind to that member, not to `object.GetType()`. I need to check the `myth` message types for such a member. I expect none, but it is the one place where this cleanup could change behaviour. A null `value` behaves the same either way: `GetType` on null throws before the comparison, and nothing about that changes.

Beyond this file, the other serializer partials of `MySerializer` need the same treatment so the guard reads the same everywhere. After that I want a search for any leftover `((object)` or `(object)` before `GetType` or `typeof`. Nothing in the field-writing bodies needs to change, such as the `WriteFieldHeader` calls or the list handling for `concerns`.

A test should pin down two things for a few representative messages, for instance `StageLeaveProto`, `BriefPlayersProto` and `VipProto`. First, serializing an instance of the exact type produces the same bytes as before. Second, serializing an instance of a subclass still fails through `ThrowUnexpectedSubtype`, with the expected base type and the actual subclass type, before any bytes reach the writer.